Plugin cards in the main window list the available plugins, but a user cannot install a plugin from them. Each card needs a way to download the plugin straight into the right place under the configured Lanotalium folder, using the folder that matches its install location. The card should then show the plugin as installed, and it should still show as installed after the list is reloaded.

Today a PluginCard holds a title, description, link and PluginInstallLocation and only draws itself. Nothing acts on the link. I plan to add an Install flat button docked to the right of the card. Its click handler downloads the link with a WebClient into Properties.Settings.Default.lanotaLocation plus a subfolder, sets installed, and invalidates so the card repaints. I pick the subfolder with a static array indexed by the location enum, which is cheaper than a switch. That only works if the enum's order matches the array order: Plugins under StreamingAssets, then StreamingAssets itself, then the root. I still need to check that order. The file name is the part of the link after the last '/', so links must not end in a slash or carry query strings.

The tests should pin down three things. The first is that the downloaded bytes land intact; the body includes 13, 10 and 255, so any text decoding would be caught. The second is that each location maps to its own folder. The third is that after reload through lollipopButton3 the card is still marked installed. That last point depends on code elsewhere that detects an existing file, which still needs a look.